FindSilverParticlesMonitor stores Lornevel.Story.InstanceIds.BookInTheHorn in an int local in two places. The instance id now appears to be a string, so these spots probably no longer build. The monitor must still find the Book in the Horn actor correctly.

In two methods, the monitor reads Lornevel.Story.InstanceIds.BookInTheHorn into a local declared as int. It then passes that local to actorMan.GetActorByStateId to fetch the bookInTheHorn actor. The first method goes on to check IsCompleted. The second returns early when the actor is null. The id now looks like a string, so the int local either no longer compiles or quietly relies on a conversion that no longer exists. I should confirm in the project that GetActorByStateId accepts a string before relying on that.

The smallest fix is to declare both locals as string and leave everything else alone. I could inline the constant into the call, but keeping the named local matches how the rest of the method reads. I should also search for other code that still treats InstanceIds values as ints.

A test should check that both paths still resolve the book actor. It should also check that the null-return path still runs when the book is missing.